In ErrorCheck, the two methods that detect a "<br />" response and show the DynamicErrorPanel name their local screen variable dynamicErrorScreen2. Nothing in either method explains the "2", so the name suggests a first screen that does not exist. The local should get a plain name that says what it holds, matching the cleanup of similar error-panel code elsewhere. Runtime behaviour should stay exactly as it is.

Both methods work the same way. One checks whether any entry of the Data array equals "<br />". The other checks whether the Data string equals it. On a match, each shows "DynamicErrorPanel" through UIScreenManager.Instance.Show, gets the active screen cast as DynamicErrorScreen, calls InitializeMessage with "ErrorCode : " + ErrorCode + "_2", and returns true. Otherwise it returns false. The local is called dynamicErrorScreen2, but each method has only one such variable, so the suffix carries no meaning. I'll rename it to dynamicErrorScreen in both places.

I'm keeping the "_2" in the message text. It is visible output and may be what people look for when they report an error, so it has nothing to do with the variable name. Each variable lives inside its own if block, so the new name can't clash with anything else in either method. The `as` cast can still give null, and I'm leaving that as it is because this is only a rename. No test should see a difference: a "<br />" input should still show the panel with the same message and return true.